Beating the final boss should open the postgame tab on the dungeon select screen. Today the credits-and-quit test only checks that the player lands back home. It never confirms that the postgame entry point appears, so a regression there could slip through unnoticed.

The credits test in J22CreditsQuitTests already plays through the ending. The guild legend text appears, closing the credits returns to HomeMenu, and the test then deletes the save and checks that quitting writes it again. Nothing in it looks at what the victory unlocks. The abyss tests elsewhere get to the postgame by calling ClearDungeon on bossDungeon10 directly. That means the real chain, from winning the final fight to the postgame button showing, has no test of its own.

The cheapest place to pin this down is right after the credits close, since the game state there is the real postgame state. I'll go to DungeonSelectMenu through MenuManager and wait two frames. Then I'll assert that postgameButton.activeSelf is true. After that I'll go back to HomeMenu before the quit steps, because QuitMenu StartMenu probably expects the home context the test was in before. I won't build a separate test, since it would need to replay the whole ending.